Several test classes in the CSharpTests project each define their own private helper that creates a `Browser`, gets a page, and asserts a 200 status. The copies have drifted: one prefixes "/003/" itself, while the others take the full path. Every new test file ends up pasting the helper again. We want one shared way to open a page and check that it loaded, so that every test fixture uses it, the copies go away, and callers always pass the full path.

Right now this fixture has a private static `Open(string path)`. It constructs a `Browser`, calls `Get(path)`, asserts that `StatusCode` is 200 with the path as the failure message, and returns the browser. `PagingTests` has a copy with the same body. `ClientSettingsTests` has one that quietly prepends "/003/" to whatever it is given. In this file, `Follow` calls `Open` twice: once for the host page, and once for the resolved absolute path of the `src` or `href` target. The grid tests call `Open` directly.

The cause is that opening a page and checking it loaded is something the `Browser` type should do itself, but each fixture grew its own version. I'll add a static `Browser.Open(path)` on `Browser` with the same three steps, and drop the private copies. I considered a shared base test class instead. A static on `Browser` is simpler, though: the tests already hold `Browser` instances, and no inheritance has to be added to fixtures that don't otherwise need it. `Open` will not add any prefix. That makes the "/003/" difference in `ClientSettingsTests` the one real edge case: its call sites have to spell out "/003/" + path, including the `TestCase`-driven one, or they would request the wrong URL.

Here I replace every `Open(...)` with `Browser.Open(...)`, inside `Follow` too. `Follow` still feeds `Open` the `AbsolutePath` of the URI resolved against `host.Url`. That is already a full path, so nothing changes for it. The assertion message should stay the path, so a failing status still names the page. `PagingTests` and `ClientSettingsTests` get the same treatment. I should also check whether other fixtures in the project carry their own copy of `Open`.

No new test is strictly needed, since every existing test goes through `Browser.Open` and would fail if it stopped asserting 200 or returned a browser that never fetched the page. What matters is that the existing suites pass unchanged. That pins down that the shared helper requests exactly the path it is given and that the "/003/" callers were updated correctly.